When the zip extraction helper hits an error, such as corrupt zip data or a failure writing into the target directory, it leaves its temporary folder and the tmp.zip inside it on disk. Those leftovers pile up and can get in the way of later runs. The temporary folder should be removed whether or not extraction succeeds.

Right now the helper creates tmpFolder, writes zipData to tmp.zip inside it, opens that file with ZipFile.OpenRead, extracts it into filePath with overwrite on, and only then calls Directory.Delete on tmpFolder. If WriteAllBytes, OpenRead or ExtractToDirectory throws, for example on an invalid archive, an IO error or a permission problem, execution never reaches the delete and the folder stays behind. A catch block is the wrong fix because the caller should still see the original exception. So I'm wrapping the write-and-extract steps in try/finally and moving the delete into finally. The using block disposes the archive first, which releases the file handle before the delete runs. I'm keeping Directory.CreateDirectory outside the try. If creating the folder fails, there is nothing to clean up.

One edge case: if Directory.Delete itself throws inside finally, that exception replaces the original one. I'm accepting that. A test should feed invalid zip bytes, expect an exception, and then check that tmpFolder no longer exists. A second test should confirm that a valid archive still extracts into filePath and the temporary folder is gone afterwards.